The multilanguage test in the connector test suite leaks state. It adds English and Spanish to the shared supported-language list only when missing and never resets it. This makes its outcome depend on test order and can break other tests, such as one that starts a connector that registers languages itself. Each test should start from and leave behind an empty language list.

Right now MultilangHelperOffersSupportedLanguagesAndMarksUnknownKeys checks GetSupportedLanguages for English and Spanish and adds each only if it is absent. It then asserts that adding English again throws, switches the current language to Spanish, and checks the values. Afterward the languages stay registered in MultilangHelper, which is probably static and shared across the test run. A test that starts the connector probably adds the same languages itself, and AddSupportedLanguage throws on a duplicate. So the connector test can fail when it runs second. The conditional adds only cover the case where this test runs after the other one.

I want this test to own its setup and cleanup. It should call ClearSupportedLanguage first, add English and Spanish unconditionally, and call ClearSupportedLanguage again at the end. That way the list starts and ends empty, and I'll add a comment explaining why. The existing assertions stay the same: the duplicate add and the unknown code "xx" still throw, the Spanish value lookup still matches, and the missing-key text is unchanged. The current language may still be set to Spanish after the clear. I should check whether that matters for other tests. If an assertion fails, the final clear is skipped, so a try/finally might be worth considering.